The quad pool's Release works out where the last entry's vertices sit using a hard-coded 6, while Acquire uses the per-entry vertex constant. If that constant and the literal ever disagree, Release will read or move the wrong vertices and corrupt the pool. Release and Acquire should use the same per-entry size. The small index helpers and Acquire should also drop their needless temporaries.

Acquire takes the current count mMax, multiplies it by kVertsPerEntry to get a vertex offset, and uses GetListIndex and GetInnerIndex to split that offset into a list in mQuadListCollection and a position inside it. Release has to find the last live entry in the same way, but it computes lastElement as (mMax - 1)*6. That only works while kVertsPerEntry happens to be 6. If the constant changes, the offsets Release computes stop lining up with the ones Acquire wrote, and the swap-with-last logic works on the wrong slots. Using kVertsPerEntry in Release ties both paths to one definition. I'm not adding a new helper for "entry to vertex offset" because there are only two call sites, and the constant already carries the meaning.

While I'm here, the two index helpers can return their expressions directly. Acquire's adjustedIndex alias and its early-null PoolQuad declaration add nothing, so q can be declared where it is constructed. Behaviour is unchanged for those. Other places that might still hard-code 6 for vertex strides, such as draw calls or index buffers, probably deserve a look. A test should acquire several quads across a pool boundary, release one from the middle and one from the end, and check that the remaining vertices and texture coordinates match what Acquire laid down.